A merge-kingdom test that drags sword_1 onto hero_hut_1 checks that the HUD hero power is exactly 25 afterwards. That number depends on starting state and tuning, so the test breaks whenever unrelated values change. The test should only check that equipping the sword adds 5 power.

Right now the test runs "drag cell 2 4 cell 1 4" and waits. It confirms that no sword_1 is left on the board and that the hut's first gear slot holds sword_1. Then it reads "game.ui.heroPower.HUD.value" from UIDataContext and expects exactly 25. That absolute number quietly encodes the hero's base power plus whatever else feeds the HUD before the drag. Any change to the base stats or the starting board config breaks the test, even though the behaviour under test, equipping a sword, still works.

I'll read the same HUD key just before the drag command and assert that afterwards it equals that value plus 5. That pins down the sword's contribution without depending on the baseline. I keep the +5 delta hard-coded because the sword's power bonus is exactly what the test is meant to verify. The save assertions after Quit stay as they are.